The example driver's commands often never finish on their own, or finish without saying anything useful. "flash" blocks until someone closes the main window and never reports what the calls opened. "mask" waits forever, and the waiting loop quits whenever no window happens to be visible. The device check prints cryptic control names, with blanks for passing lines. Any exception crashes the program with a stack dump. Every command should run unattended within a bounded time, print a readable outcome, and turn an error into a one-line message, so the examples can be scripted and compared.

Today the entry point picks a command by name and dispatches it directly. Nothing guards the dispatch, so an exception thrown inside a form or a command ends the process with an unhandled-exception report. I want the whole dispatch wrapped so that only the exception's message is printed. The cleanest way is to move the switch into its own method, Run(name, inputs), and have the entry point call it inside a try/catch. That keeps argument parsing apart from command execution and gives me a single place to catch errors.

Pump currently stops on three things: the done predicate, the deadline, or the moment no open form is visible. That third exit causes trouble. It stops pumping during the gap after one window hides and before the next appears, and it also makes a caller's condition look satisfied when it is not. Callers can pass what they actually wait for, so I am dropping the visibility test and leaving Pump to end only on the condition or on time. I will reword its summary to match. After this, every caller that passed `() => false` with no timeout would spin forever, so each of those needs a real condition or a bound.

"flash" calls Application.Run(main) and sends the calls from the Shown handler. Run blocks until the main window closes, so the command cannot report anything afterwards. I will show the form without blocking, deliver each call through CallFromMovie right away, and pump for 2000 ms. Then I will list every visible BrowserForm with its mainTabs tab count and the core type and Url of GetCurrentBrowser, and finish with whether the main window is still visible, since some calls probably hide it. I still need to check that mainTabs and GetCurrentBrowser are reachable from here. If no browser opened, nothing gets listed for browsers, and the main-window line still prints.

"mask" pumps with `() => false` and no limit. I will wait until mask.IsDisposed or 2000 ms have passed. If the dialog is still open at that point, I close it myself, which should close the mask through ShowCustomForm's wiring. The final line then reports whether that happened, and the comment will mention the two-second bound. In the no-input branch of the device check, the interactive wait becomes `form.IsDisposed` so it ends when the user closes the form. The bar command's one-second pump likewise waits for bar.IsDisposed, so it returns early if the bar closes itself.

For the device check, the output now prints the control names themselves. Those names are unclear identifiers, and a passing line prints as empty. I will pair each name with a readable label (camera, microphone, speaker) in a flat array, step through it two at a time, and print the label with the control's text when it is visible, or "ok" when the message is hidden. The lookup by control name and the wait on the back button's Enabled stay the same.

A test should confirm that every command returns within its bound when no one touches the UI. It should check that flash prints one line per visible browser window plus the main-window line, and that mask reports "mask closed: True" after the dialog is force-closed. The device check should print labelled lines, with "ok" for hidden messages. A command that throws should print one line and exit normally.